The test fixture that hosts the site has two problems. If the repository's src folder has no bin folder when the fixture is built, the hosted copy never gets one, even if bin appears later. Startup waiting can also hang forever when Logon.aspx keeps answering with a non-OK status. Tests should fail clearly instead, with the message "网站未能启动".

The Site constructor links every entry under Repo/src into the temporary root, except DB_51aspx and obj. Because it lists the entries that exist right now, a missing src/bin means no bin link at all. The site probably needs that folder once the build has produced it. I will always add "bin" to the list of names. Distinct stops a second link when bin already exists. I will build each target from Repo/src plus the name, since bin has no enumerated path. A dangling link is fine here and starts to resolve once the folder exists.

The wait loop only checks the deadline and process.HasExited inside the exception filter on AggregateException. A reply other than OK throws nothing, so the loop never ends. When a timeout does hit during a failed request, the raw exception escapes instead of a clear message. I will move the check to an Assert.True at the top of each pass with "网站未能启动", and let the catch swallow every AggregateException. Then every way out after the deadline, or after the process exits, is the same assertion failure. A test should confirm that startup works whether or not src/bin exists beforehand.